On the climbing stages, a careful player who jumps up onto a higher ledge can lose the row he jumped from: once the camera follows the jump up, that row gets swept. If he then drops back a lane, there is nothing to land on and he falls out. The rows he reasonably expects to return to should stay while the camera follows him.

In Climb, when sweeps is true, a StageSwitch is parented to m_Camera at local height C_FLOOR - 5, with a 16-wide C_SWEEP box. Because it moves with the camera, every lift of the camera drags the sweep line up. The comment promises that the row he stands on stays while a jump lifts the camera. That covers a one-lane lift, but the camera can follow a jump up to two lanes, for example from the ground onto the high ledge over the start. After that lift the sweep reaches the row he left, so a one-lane drop has nothing under it.

I'll lower the sweep to C_FLOOR - 6 and reword the comment to promise that the row he jumps from stays while the camera follows up to two lanes. Turning sweeping off would let old rows pile up, so I'll only move the sweep. It has to stay high enough to still clear rows the player has really left. The Voyayer belt change that comes with this probably keeps belt lands from hanging past their row. A test should climb onto the high ledge, wait for CameraY to reach 4, walk off, and check that the player lands at C_FLOOR + 2 and the camera settles back to 2. A second test should check that a respawn from the ledge lands on a row in view without lifting the camera.